Choosing the IOTC310 entry in the device tree does not bring up its page in the main host area the way other tree entries do. Its values also never load: the address file for that model is laid out differently from the usual address lists, and its values are text rather than numbers. IOTC310 users should see the page open in the main area and filled from that model's file, just as other models' forms are, without breaking how the ordinary address lists load.

When a form name comes in, the navigation code checks for a few special pages such as ExtendedModel and asks _regionManager to navigate "wpfHost" to them. Anything else falls into the else branch, which looks for a window from the configuration file. IOTC310 is not one of the special cases, so it never reaches wpfHost. I'll add a branch that matches "FormView.IOTC310" and navigates to "IOTC310". That route only works if IOTC310 is registered for navigation. Because the region keeps the view alive, the view also has to take CommonData.CurrentVM as its DataContext every time it is loaded.

The background loader looks up its root with the fixed path "/AddressList". The IOTC310 file's root is <IOTC310>, so SelectSingleNode returns null and the loop over xRoot.ChildNodes fails. I could try both paths one after the other, but taking xmlDoc.DocumentElement handles any root and leaves AddressList files working as before. Next, every matched value goes through decimal.Parse. VM_IOTC310's properties are strings and its list has no range, so when the property type is string I'll assign the raw text and move on before the parse and range check. A test should confirm three things: loading the IOTC310 list sets its string properties to the file text unchanged, AddressList files still parse to decimals, and the range is still enforced when min, max and defaultValue are all given. The picker tests should probably look only at files rooted in AddressList.